Reading a host clip-plane set goes through the JSON twice to decide whether the whole set is switched off. That is clumsy and easy to get wrong. The set-level off switch should be honoured cleanly, and a set with no such flag should still be read normally.

Today the method deserializes the clip-plane JSON into ClipPlaneSetPayload and then deserializes it a second time with DeserializeObject. It does this only to look for an "Enabled" key in the raw dictionary. The reason is that ClipPlaneSetPayload.Enabled is a plain bool, which cannot tell a missing flag apart from an explicit false. So the typed value was ignored and the dictionary probe stood in for it. If I only switched to payload.Enabled while keeping it a bool, every set without the flag would read as false and clip nothing.

I'll make Enabled a bool? so that JavaScriptSerializer leaves it null when the key is absent. Then the early return becomes Planes == null or Enabled == false, and the second parse goes away. Null and true both go on to read the planes. I should check that nothing else in the file reads Enabled as a non-nullable bool. Tests should cover three cases: an explicit false gives an empty list, a missing flag still yields planes, and an explicit true yields planes.